The door report currently includes the hinge section whenever the document has a hinge, even before the user has checked the hinges. The hinge region should appear in the report only after the hinge check has been run, so an unchecked design does not show unverified hinge data.

When the report is written, the code emits the hinge block (built from lblHingeInfo, shown in red with sHingeToSmall when the label is red) whenever Document.Hinge is not Nothing. In the WithVentArea(False, False) scenario a hinge object probably exists from the start, so the HingeRegion section shows up before the user has pressed btnHinge on the round-flap tab. The only reliable signal I have that the check has happened is that tabHinge has been added to tabSteps. So I also require tabSteps.TabPages.Contains(tabHinge) in the condition, and I leave a comment explaining it. I am not adding a separate flag, because that could drift out of sync with the tab's visibility.

The open question is whether tabHinge is ever removed again, for example after the geometry changes. I still need to check that, because the report would then drop the hinges, and I think that is the intended behaviour. The test selects tabProtokoll and asserts that TempReport lacks "<HingeRegion>". It then clicks btnHinge on tabRoundFlap, returns to the protocol tab, and asserts that the tag is present. This pins down both sides of the condition.